The shell-extension registration code is hard to read. In the install-path routine the registry keys are called regKey1, regKey2 and regKey3, which says nothing about which key is which. In the per-extension register and unregister loops, the default value goes through a throwaway local before it becomes a string. Across the project, the status check is misspelled as IsRegistation, and callers should be able to call it IsRegistration. I want this tidied so the registry handling can be followed at a glance, with no change in what gets written to or removed from the registry.

RegistInstallPath opens HKLM\SOFTWARE for writing, creates the AUTHOR subkey under it and the APPNAME subkey under that, and writes InstallPath from ApplicationDir. It then closes the three keys in reverse order. The logic is fine, but regKey1/2/3 hide which level each key is. I am renaming them regKeySoftware, regLanlalorKey and regAppKey so each name matches its place in the path. The calls and the order of the Close calls stay exactly the same.

In the two extension loops, the code checks that regExtKey is not null and that GetValue("") is not null. It then reads the value again into an object obj and calls ToString on it. I am putting that read straight into the string sub. GetValue("") is already called twice today, once in the check and once for obj, so folding away obj does not add a read. The null guard in front of it still covers the ToString. I considered moving the keys into using blocks, which the Close calls invite. That would change when keys are released if an exception is thrown, though, and I want this pass to change names only, so I am leaving it alone.

The same cleanup runs through the project. IsRegistation becomes IsRegistration, and every call site has to follow, including the settings property, the startup path that calls UnregistLanlalorMedia, and the registration test. Other tidy-ups go with it: dropping fully qualified System names where a using already covers them, and renaming bRet and Commands. The existing test should keep pinning the behaviour under the new name. It checks that IsRegistration is true after Registration, that ValidRegistration holds for Application.StartupPath and that the EvmeLio handler key exists. After Unregistration it checks that IsRegistration is false and LanlalorMedia is gone.